The generated data-access classes declare their Friend Shared query functions (GetDataSetLike, GetDataSet, GetRecord, GetDataRow, GetDataTable and their Sort and Like variants) with the Overloads modifier. These classes are NotInheritable and the functions only overload each other within the same class, so the modifier is noise. It also suggests that they overload inherited members. I want these functions declared without Overloads, consistently across the classes, with no change to what any call does or which overload a call resolves to.

Every query function in this class, from GetDataSetLike through GetDataTableSort, is declared as Friend Overloads Shared. In VB, Overloads adds nothing when the overloads all live in the same class. The compiler groups same-named members by signature without it. Here GetRecord has a Long form and a ParamArray SqlParameter form. GetDataRow has three forms: connection only, connection plus ParamArray, and connection plus Long. Several other functions, such as GetDataSetLike, GetDataSetSort and GetRecordLike, appear to have only one signature in this class, so for them the keyword overloads nothing. The class is NotInheritable, so nothing derives from it.

The keyword matters only when a member overloads, rather than hides, a same-named member of a base class. I don't expect these data-access classes to inherit from anything that declares GetRecord or GetDataRow, but I still need to check the Inherits clause of every partial part. If a base type did declare one of these names, dropping Overloads would make the member shadow by name, and the compiler would warn about it. Assuming the base is plain Object, removing the keyword changes nothing in the compiled output. Keeping it misleads readers into looking for base members that don't exist.

VB has one catch here. If any member of a given name in a class is marked Overloads, every member of that name in the class has to be marked too. So the change has to be all-or-nothing for each name, across every partial part of the class. This file shows only part of the class, so I need to search the whole class for other GetRecord, GetDataRow or GetDataSet declarations that still carry the keyword. If I remove it in one place and leave it in another, the project won't build. Consistency is why I'm doing this in the same pass as the other generated classes, clsDbiTask, clsDbiItemTracking and clsDbiTimeSheet, rather than one file at a time; the all-or-nothing rule applies only within each class. Whatever template produces these classes probably still emits Overloads too, and it needs the same fix or the next regeneration will bring the keyword back.

I considered replacing Overloads with Shadows, or leaving the keyword alone and adding a suppression. Neither fits. Shadows states an intent to hide a base member, which is even further from what these functions do. A suppression would keep the misleading declaration in place. Deleting the modifier is the smallest edit that says exactly what the code is: a set of same-class overloads. The Friend and Shared modifiers, the parameter lists, the return types, and the bodies all stay as they are. That includes the SQL text, the ValidatedOrderBy calls and the Try blocks.

The parts most likely to go wrong are overload resolution between a single-value form and a ParamArray form, and between the three GetDataRow forms. Removing Overloads does not change how VB picks an overload. A call with one Long argument still binds to GetRecord(Long) rather than wrapping the value into a ParamArray. GetDataRow(connection) still binds to the connection-only form, not to the ParamArray form with an empty array. I'll still confirm that every caller compiles unchanged.

For tests, the build itself is the first check. It must succeed with no new warnings about shadowing or hiding. Beyond that, a test should confirm that GetRecord with a Long and GetRecord with SqlParameter arguments still return the same data sets as before. It should also confirm that each of the three GetDataRow forms is reachable and gives its documented result: Nothing when no row matches, and the first row otherwise. Finally, GetDataSetSort and GetDataTableSort should still reject a bad order-by string the way they did before, with GetDataSetSort wrapping the error in an ApplicationException.